The Dragon quest cannot be played through in the PlayingMobile scene. Its steps rely on things that quest files name. A store option needs the villager's own store. A teleport option needs a flash for the villager to vanish in. A click objective watches the NPC store's Close button, a window objective waits for the journal, and a function option sends a message to the hub. Today the quest manager is given empty lists and the villager has no store, so these steps never resolve. The quest should run step by step, with the villager's store working.

Right now the quest setup gives the QuestManager empty arrays for buttons, windows and functions, beside the empty atlases. Any quest node that looks a target up by name therefore finds nothing. The villager is built from the shared Creature body with its mark, name list and title label, but it has no NPCStore. Its BehaviourController has no teleportEffect. The store test works around the missing store by making a throwaway "Trader" GameObject with an NPCStore. That hides the gap rather than testing the real villager.

I cannot just fill the three arrays here. The Close button lives under inventory.storeNPC and the journal is inventory.questGameObject, and those windows are built by other parts of the scene. This quest setup may run before they exist. So I am moving the assignment into a separate partial, BuildQuestTargets, that runs last in the build order, after BuildCombat. It puts a UIButtonColor on the store's Close, lists the journal window, and makes the hub (the Inventory's GameObject) the function target. In this file's manager setup I only drop the three empty assignments and leave atlases as it is. On the villager I add NPCStore, so a store option can draw its offers from the NPC stock. I also set the teleport effect through EngineLoop.Asset with the shared Effect helper, so a teleport option has its flash.

The store test should then take the villager's NPCStore by finding "Villager" instead of making a Trader. A new quest test should walk the Dragon quest through its steps: accept, journal, store, then Close moving the step on. In the store step it should check that three offers appear and that buying with too few diamonds opens the more-diamonds window without spending anything. I also need to check that "Close" under storeNPC really exists by that name, or Find returns null.